The shared position enum no longer has the members `OnlyOne` and `Undefined`. They are now called `Both` and `None`. This page still uses the old names, so the project no longer builds. The same renaming touches other shared names in neighbouring code. This page needs to compile against the current definitions and behave exactly as before. The Left/Right frame labels must stay the same. The tare-init screen must still reset its tared indicator in the same way.

Four places on this page use `HorizontalPosition`. In two switches that build `strSensorClientPos`, Left and Right pick a localized label. `OnlyOne` and `Undefined` fall into `default` and set nothing. A third switch in `SetTaraPressureInit` uses the integer value of the position. There, `OnlyOne` and `Undefined` also fall through to `default` and do nothing. Before that loop, `SetTaraPressureInit` calls `ShowTaredState(HorizontalPosition.OnlyOne, false)` to clear the tared display. None of these old member names exist any more. The natural mapping is `OnlyOne` to `Both` and `Undefined` to `None`, which matches how other pages now initialise position arrays with `None`.

For the switch labels, the mapping is purely cosmetic, because those cases share the `default` branch anyway. The argument to `ShowTaredState` carries meaning, though. I still need to check that `TaraScreen.ShowTaredState` treats `Both` the way it treated `OnlyOne`, so the reset still applies to the whole display. The `(int)` switch compares against a stored integer. If the underlying numeric values of the enum changed, the value being switched on could match a different case. That needs a look. A test should confirm that Left and Right still produce their frame-position labels and that `Both` or `None` leave the label unset. It should also confirm that tare init clears the tared state for both sides.